The shared troops list in the troops info forms needs to take one more optional piece of context when it is populated, because another screen needs it. The classification form does not need it, and must keep showing its filtered troops exactly as it does today.

The classification view model builds its list by calling Troops.Set with the user, the filtered troops, the category filter, an owner type and a recon flag. The owner type is Own when _ownerId equals AppModel.UserId and Foreigh otherwise. The recon flag is true when KindIdfilter is TroopsKindId.Recon. I am adding a sixth parameter to Set in the shared troops component for another caller's sake, so every existing call site has to supply it or the build breaks.

For this form there is nothing meaningful to pass, so I pass null. I could make the parameter optional instead, but an explicit null at each call site shows that each caller was looked at. I still need to check that Set treats null as "absent" and keeps its old behaviour in that case. A test should confirm that this form's list contents, owner type and recon handling stay the same after the signature change.